In the light beam animation coroutine of AnimateLightBeam, the local variables that hold the start and end scale are named as if they were rotations. This misleads anyone reading or changing the pulse logic. Rename them to say what they hold, and leave the behaviour unchanged.

This part of AnimateLightBeam pulses imageToAnimate over half of animDuration. It copies the current localScale into a vector and picks a target of (1.3, 1.3, 1). If the current x scale is already above 1, the target becomes Vector3.one instead, so the image grows and then shrinks back. Each frame it lerps from the start value toward the target by time over half the duration. The trouble is that the two vectors are called startRotation and endRotation, although they hold and set localScale and never touch rotation. That could lead a maintainer to think rotation is involved, or to apply these values to transform.rotation by mistake.

The fix is to rename them to startScale and endScale everywhere in the block: at the declarations, in the greater-than-1 branch and in the Lerp call. These variables are probably local to this coroutine, so nothing else should need to change. That still needs a quick check in the rest of the file. The behaviour does not change, so there is nothing new to test. A manual run should show the beam pulsing between its resting scale and 1.3 exactly as it does now.